The per-area conversion test classes keep re-testing the same BigDecimal behaviour: rounding at each step of a chain, N-format thousands grouping, negative signs, null for an empty value, and the string-level keyed proxy. These checks are spread across several library test files, and each one is pinned to whatever chain a given unit happens to use today. When a factor or a chain route changes, unrelated tests break. The library tests should cover only conversion factors and unit-specific quirks. The general number handling should be tested once, against BigDecimal itself.

In this test class, most cases check conversion factors: knots to kilometres per hour, the mended gradian, month, minute, milliradian and decade factors, and the scientific-format chain from seconds to gigaseconds. Mixed in with these are cases that really test BigDecimal. ChainRoundsAtEachStep depends on Angle.Points going through degrees and then two factors of 60. ThousandsAreGroupedInNFormats, NegativeValuesKeepTheirSign and EmptyValueGivesNull exercise formatting and parsing through Angle and Time. MultiplyByPicksTheOperationByKey calls the string extension directly. The other library test classes repeat the same pattern with nails, acres, hectobars, tonnes, pascals, twips, statcoulombs and quarts. Each of these encodes one particular intermediate route, so a change to how a unit is reached breaks tests whose point was something else.

I'm dropping these generic cases from the library classes instead of rewriting them against new chains. Rewriting would just move the coupling to a different route. I'm keeping ChainInScientificFormat here. It is the one chain case whose comment describes something specific to that unit: three divisions by 1000 lose everything under F2 but survive under E3. In the BigDecimal type tests I'm adding coverage that no library test pinned directly. A null format, which is what a hidden string arrives as, must make both Multiply and Format return null. Multiply must also read N-format group separators back, so "2,500" times "1,000" under N0 gives "2,500,000". One library comment still says a grouped intermediate does not parse. That comment needs a look against the separator behaviour this test pins down. The existing empty-value and null cases in the type tests probably already cover the removed EmptyValueGivesNull variants, but I should confirm that.

Once the MultiplyBy test is gone, nothing in this file should need the EvreVo.UnitConversion.BigDecimalLibrary namespace import, so that import goes. I still need to check that Angle and Time resolve through the remaining usings, and that the build stays clean in every file I trim.